The mapper classes in Negocio.src.Mappers are called Extension, but they can only be used as plain static calls. Callers have to write CFDI_TODOSExtension.MapingEntitiesToModel(entity) instead of entity.MapingEntitiesToModel(). This applies to CFDI_TODOSExtension and to the SAT, LOCAL and Comprobante mappers. We want every mapper in these classes to be callable as an extension method on its source type, whether that is an entity, a model or a sequence. Existing static calls must keep working. This makes call sites shorter and matches what the class names already promise.

CFDI_TODOSExtension is an ordinary public class holding four public static methods. Maping turns a CFDI_TodosModel into an Entyti.CFDI_TODOS. MapingEntitiesToModel and MapingModelToEntities convert between the entity and CFDITodosModel. MapingIEnumerableSatModelToComprobanteModel flattens a sequence of CFDITodosModel into ComprobanteModel. Each method logs its exceptions rather than throwing. A failure gives back a partly filled entity, an empty entity or null, depending on the method, and I am leaving all of that untouched. The only thing missing is extension syntax. The fix is to mark the class static and add `this` to each first parameter. The class has no instance state, so making it static breaks nothing unless some code instantiates it, which would be odd, though I still need to search for `new CFDI_TODOSExtension` to be sure.

I want the same treatment in CFDI_SATExtension, CFDI_LOCALExtension and ComprobanteExtension, so callers get one consistent style. Two overload sets need a closer look. Several classes in the same namespace define methods with identical names, such as MapingEntitiesToModel and MapingIEnumerableSatModelToComprobanteModel. Once they are extensions, resolution depends on the receiver type. IEnumerable<CFDITodosModel> and IEnumerable<CFDISatModel> are different types, so there should be no ambiguity. ComprobanteExtension also defines a MapingIEnumerableSatModelToComprobanteModel on IEnumerable<CFDISatModel>, in the CFDIApi namespace, which will clash with the CFDI_SATExtension version if both namespaces are imported at one call site. That case should be checked.

Existing static-style calls still compile. A test should call each method through extension syntax and check that the results match the static form. It should also cover the failure returns. For CFDI_TODOSExtension, a throwing mapping in MapingEntitiesToModel should still yield null, and MapingModelToEntities should still yield an empty entity.